When one results banner image fails to load, the list of loaded results images no longer matches the results banners: each image should sit at the same position as its banner, with a failed banner leaving an empty slot, so images never show under the wrong banner.

Right now the server controller starts serverResultsImages as an empty list and calls Add in LoadResultsImageData whenever a download succeeds. The list is therefore filled in the order downloads finish, and a failed download simply leaves nothing behind. The test's check that the count equals ResultsBannerList.Count only passes because every results image in it loads. Once one fails, the list is shorter and every later image shifts down a place. Adding a null on failure would fix the count but not the order, since coroutines can still finish out of order. Sorting afterwards adds bookkeeping for nothing. So I size the list up front with one empty entry per banner and write each image to its own adNum index. Code that reads serverResultsImages probably needs a look so it copes with null entries.

For the test, I point results banner 1 at the same missing file as BannerList[1]. I keep the count check, then assert that entry 1 is null and entry 4, a later banner that did load, is not.